In GetContainigGrid(String), the local holding the value looked up from lstControls is named `str`. That suggests a string, but it may hold either a DataGrid or another control key. Rename it so the method reads correctly for whoever maintains it, with no change in behaviour.

The string overload of GetContainigGrid looks up objTest in lstControls. If the entry is null, a DataGrid, or a DataGrid subclass, it casts it and returns it. Otherwise it treats the entry as another key and recurses. The local is called `str`, but it is only a string in the recursive branch. In the common case it is the grid itself, so the name misleads. I'm renaming it to `objContainer`, which fits the object-prefixed style of `objTest` and says what the value stands for. A name like `value` would be blander, and `strKey` would mislead in the other direction.

This is a pure rename. The null check, the type tests, the casts and the recursion stay exactly as they are. Nothing outside the method refers to the local, so there is nothing else to update. Related naming cleanups of the same kind are happening in sibling code. Existing behaviour needs to hold, including null returning null and chained keys resolving to the final grid. I wouldn't add a dedicated test for a local rename, but it should still compile and existing tests should pass.